The Time Card report, opened from the main window's ribbon, does not produce a usable report today. A user picks a date range and either the summary or the detail option, and gets nothing useful in the viewer. Payroll staff need the summary to show each employee's regular, overtime and double time hours for the chosen dates. They need the details to list each card day the way the time card screen lists it, for all employees or just one. Both views should end with a totals row, so hours can be checked before payroll runs.

The report form is PR_TimecardReport. It hands the viewer a report index and a comma-separated parameter string: 87 with "from,to" for the summary, and 88 with "from,to,ALL" or "from,to," plus an employee id for the details. This module already has the pieces the time card screen uses. GetTimeCardInfomation fills a FlexGrid with the card days and accumulates regular, overtime and double time minutes. GetTimeCardHours totals one employee's minutes over a range. ConvertMinutesToHours formats minutes. What is probably missing is a routine that turns those into a C1PrintDocument for these two indices, so I'm adding one here, taking the document, the parameter string and a detail flag.

For the details, I would rather not rewrite the day query. I'll build a FlexGrid with 15 columns, call GetTimeCardInfomation with the dates and employee id, and copy its rows into a RenderTable. That way the report shows exactly what the screen's list shows, and the totals come back from the same call. The employee id is the third parameter only when it is numeric. "ALL" or an empty value leaves it at 0, which I expect the existing routine reads as every employee; that is worth confirming. The grid keeps the day as a DayOfWeek number with Sunday as 0, so I convert it with WeekdayName, shifting by one and using Sunday as the first day, to get "Mon" or "Tue". The in/out, break and hour columns 6 through 13 go across as text, so an unused second in/out pair stays blank.

The summary has no grid to reuse. I'll query the distinct employee ids that have a PR_TimeCardDetails row, joined to its PR_TimeCard, with DateTimeCard between the dates' Date parts. Then I'll take the matching PR_EmployeeInfo rows ordered by EmpID and call GetTimeCardHours for each one. This keeps the hour rules in one place instead of summing RegHours, OTHours and DTHours again in a LINQ query that could drift from the screen. Each employee's minutes add into the report totals. Filtering employees in memory after ToList is fine at payroll sizes and avoids translation trouble with Contains.

Both variants share the ending. The caption row is bold and repeats as a page header. A "Total" row puts the three totals under the last three captions, which are the hours columns in both layouts, so one piece of code serves both. A title line, "Time Card Information - Summaries" or "- Details", goes above the table. The labor contractors report for index 85 is being added alongside in the report module with the same table style.

The viewer's dispatch for indices 87 and 88 still needs a look, to make sure it calls this routine with the right detail flag. The parameters also need checking against what PR_TimecardReport actually sends.

Tests should drive the ribbon button and the form: set December 2026, choose summary or details, and read the rendered text. Two employees, each with a day of 8:00–12:00 and 12:30–17:00 plus a day with an hour of overtime, should give a summary header, rows of 16:30 regular and 1:0 overtime, and a total of 33:0, 2:0 and 0:0. The details should show the Monday row with both pairs and a 0:30 break, and the Tuesday row with a blank second pair.